The tray icon's right-click menu shows "Open" and "Exit", but choosing either one does nothing. The window can't be brought back from the tray, and the app can't be quit from it. Both items should restore the window or exit the app as labelled.

Right now each tray menu item is a MenuFlyoutItem with a Click handler. "Open" calls ShowFromTray and "Exit" calls ExitFromTray. In the default PopupMenu mode the tray icon shows the flyout as a native popup menu. When an item is picked it runs the item's Command, and Click never fires. So the handlers are never reached, and the menu looks like it works but doesn't.

I'll give each item a Command that wraps the same method, probably the RelayCommand from the toolkit that the view models already use through ObservableObject. I considered switching the tray to a mode that raises Click instead, but that changes how the menu is shown just to fix the wiring. A comment should record why Command is used, so nobody puts Click back. I need to check that the file imports the namespace RelayCommand lives in. A manual check should confirm that Open restores the hidden window and Exit actually ends the process.